In the Android project, several local variables have cryptic or throwaway names that make the code hard to read. Examples are `tlf` for the temp vault upload record built before an image is written to its temp path, `rev`, `intentApp2` and `columnn`. They should get descriptive names so readers can follow each step, with no change in behaviour.

This file has two nearly identical branches. Each rotates the image at `path` into a `fullImage` byte array and builds a `TPTempVaultUpload` from `tempGuid`, `fileName` (falling back to an empty string) and `tempLocalFileParentItemID`. It registers that object through `TPTempVaultUploadHelper.AddTempLocalFile` and then writes the bytes to `tempLocalFilePath`. In both branches the object is called `tlf`, which tells the reader nothing. Because the surrounding names already use the `tempLocalFile` prefix, I'll rename the local to `tempLocalFile` so it matches them.

This is a pure rename. The construction, the helper call and the write order all stay the same. I'm keeping the two duplicated blocks as they are instead of pulling them into a shared helper, because that would widen the change beyond naming. Each `tlf` is scoped to its own block, so giving both the same new name causes no collision. The same cleanup happens in the picker chooser, the call notification intents and the media path lookup, again with no logic changes. No new test is needed; the existing upload flow should behave exactly as it does now.